The Ethernet echo test can report its result more than once, and it can report a result that belongs to another test. Any mvvmTestResponse sent while it is registered is taken as the echo, so another test's response counts as this test's reply. A late echo that arrives after the timeout fires the callback a second time. A test that is stopped before its echo or timeout can still report. The test should report exactly once, and only for its own response.

Three paths in EthernetEchoTest can end the test: HandleEchoResponse, the thread-pool callback HandleEchoTimeout, and StopTest. HandleEchoResponse does not check testResponse.Name, so a response meant for another test is taken as the echo. HandleEchoTimeout reports a failure but leaves the listener registered, so a late echo still reaches HandleEchoResponse and calls the callback again. HandleEchoResponse stops the timer and disposes it, but this does not cover the case where the timer callback is already running. StopTest unregisters the listener but does not stop a timeout that is already queued.

Shuffling the order of unregister and dispose will not fix this, because the timeout runs on another thread. Instead I add an int, _finished, which StartTest resets to 0. Each path claims it with Interlocked.Exchange, and only the one that moves it from 0 to 1 reports. StopTest claims it without reporting, so a test stopped early stays silent. The response handler checks the name before it claims the flag, so a stray response does not consume the one report. The shared HandleTestResponse in the base class has the same missing name check and gets the same filter.

The tests need to pin down three things. In the reply test, an LedTest response and then a second echo around the real reply must still leave exactly one result. A test started and stopped at once must report nothing, even after its one-second timeout would have fired. The test that times out must be the one that reports, and no late second result may follow within a further second.